After the last race of a tournament that the player wins, nothing checks how the race rewards panel presents the outcome. The wanted outcome is that the panel treats a won tournament as a win and does not also flag it as a loss. The tournament test should cover this so the player never sees a contradictory reward screen for a cup they just won.

The tournament test drives the final stage through RaceRig.Race.Next(null, null, true). It then checks currency totals and the "200 + 300" total score on the results HUD. It never builds the rewards panel, so the panel's win and lose state is never exercised. RaceResultsTests already has a RewardsPanel() helper. That helper builds the RaceRewards prefab through ResultsAndUiScene.Prefab and wires its state machines and cup messages. It is private right now, so the tournament test can't reach it. I'll make it internal instead of copying its setup, so the prefab wiring stays in one place. Then I'll pass a lambda as the first argument to Next that calls the helper and captures the result in a local. That way the panel is created during that race's setup, which is probably what the first argument is for.

After the existing currency and score assertions, the test calls rewards.BringIn(). It then reads mainFSM's "isWin" and "isLose" bools and asserts that isWin is true and isLose is false. Checking both matters because the failure I want to catch is the panel setting both flags. Checking only isWin would miss that. If the assertion on isLose fails, the panel logic itself probably still needs a look.